Each freeze-and-draw session leaves its freeze form alive after its results have been copied into the drawing list. The form is never released, so its resources pile up for as long as the app runs. The form should be freed once its results have been read.

In timerHideUIAfterDrawing_Tick I copy every r_ field off frmFreezeScreenAndDrawOver into a new drawing unit, including r_text_pen_color and r_text_i_alignment, and append it to List_Drawing_Units. After that the form is never used again in this handler, yet nothing disposes it. A full-screen freeze form probably holds a captured bitmap and window handles, so each session leaks them until the garbage collector gets around to it, if ever. The fix is to call Dispose on the form right after AddLast, once every field has been read, and to update the summary comment to say so.

Disposing earlier would risk reading fields from a disposed form. I still need to check that nothing else references frmFreezeScreenAndDrawOver after this tick, and that the timer fires only once per session. Otherwise a second tick would read a disposed form. I also need to confirm the unit copies values rather than keeping references to images that the form's disposal would free. A test should run several freeze sessions and confirm that each unit still renders correctly after its form is gone.